Removing the platform can go wrong in ways the user never sees. When the Platform registry key under the 64-bit framework path cannot be deleted, the panel still says it was deleted, the error only reaches the log file, and the run carries on and can end as a success while the key is still there. Clicking Remove Platform again while a removal is already running also fails, because a second run cannot start on top of the first. A failed delete should show in the panel and end the run as failed, and the button should be unusable until the run finishes.

In the 64-bit branch the code checks for the Platform subkey with `registryKey.OpenSubKey("Platform") != null`. It then reports "64Bit OS: Deleted registry key.. successfully" with code regD1 and only afterwards calls `DeleteSubKeyTree("Platform")`. So the success line is written before the delete has been tried. If the delete throws, the catch writes the exception to wwLog under CV149 and nothing else. The run goes on to the cluster keys, `registryKey.Close()` is skipped, and the panel shows a success that did not happen.

The presence check has its own problem. The RegistryKey that `OpenSubKey` returns is never disposed, so a handle to the very subkey I am about to delete stays open for the rest of the run. Checking the parent's `GetSubKeyNames()` for the name answers the same question without opening anything. The comparison should be `StringComparer.OrdinalIgnoreCase`, because registry names are case-insensitive. This `Contains` overload comes from LINQ, so I still need to confirm the file already has `using System.Linq`. The 32-bit Platform branch and both ClusterInformation branches use the same `OpenSubKey(...) != null` pattern, and I will change them all the same way. I am leaving their error handling as it is.

For the failure path I could keep swallowing the exception and only add a panel message. But then the run would still go on and could still end as true. Rethrowing is simpler. The catch closes the key, logs to wwLog as it does now, and rethrows. The outer catch then shows the error in the panel and ends the run with false. Because the report now comes after `DeleteSubKeyTree`, regD1 appears only when the delete has actually succeeded.

The second need is in the click handler. `RunWorkerAsync` throws while the BackgroundWorker is busy, so a second click during a removal fails. I will set `btn_Remove_Platform.Enabled = false` right after the "Starting undeploy thread..." T10 line. That line sits on the path where the user has answered OK, so cancelling the confirmation leaves the button alone. `bckgrdWorker_Undeploy_RunWorkerCompleted` turns it back on first thing. Doing that before the result is inspected means a failed or null result also leaves the button usable. If `RunWorkerAsync` itself threw, the completed handler would never run. I should check what the surrounding handler does in that case.

The edge cases are these. A missing Platform subkey should still be a quiet no-op. A subkey named with different casing should still be found. A delete that fails should leave the key in place, with no regD1 line and a failed result.

For tests, one case should lay down the 64-bit Platform key, make its folder in Mono's file-backed registry immutable with `chattr +i`, and run the removal. It should then assert the row codes, that the panel row carries the "Access to the path ... is denied." message, and that the key still exists afterwards. The `chattr -i` goes in a finally block so later tests are not affected. A second case should click the button, answer Cancel and check that no rows are added. It should then answer OK and check three things: T10 is logged, the button is disabled, and the button is enabled again once the completion row shows up. Driving the confirmation box needs a small helper that finds the open message box on a timer and clicks the named answer.